The block-writer finalisation step is named `Discard`, which reads as "throw the output away." It actually sizes the file and writes the footers, headers and tables that make the image valid. Callers and readers are misled. Give it a name that says it completes the image.

Today `IBlockWriter.Discard(long length)` is the last call `DiskExporter` makes after `Run` has written every block. In `VhdxWriter` it writes all the structures except the blocks, starting with the identifier region. In `VhdWriter` it writes the tables and the footer. `RawImageWriter` flushes and then extends the file to its size. The class remarks even state that the file is only valid once this method has run, so the name says the opposite of what the method does. I am renaming it to `Finish` on the interface and on all three implementations. I considered something like `Close` or implementing `IDisposable`, but that would suggest cleanup with no length argument, or could be triggered from a `using` block after a failed run. That risk is an inference on my part.

The rename is purely mechanical and behaviour stays identical. I also need to update the `<see cref>` references in the VHD and VHDX remarks so the docs still resolve, and update the exporter call site. I should still search the wider project for other implementers or callers of `IBlockWriter`, or tests that call `Discard`, because the build will break on any I miss. Existing output tests should pass unchanged. What a test needs to pin down is only that each writer still produces a valid image when `Finish` is called with the output size.